When a 1801 Norway census entry is saved, the detail dialog asks to close twice on success. A good save should end the dialog with an OK result and no extra save prompt. A failed save should still show the error and close. Other census detail forms need the same fix.

Right now the save handler calls CensusUpdate, sets DialogResult to OK, clears mblnValueChange, and then calls Me.Close() from a Finally block. That Finally block runs on both paths. On success the dialog is told to close twice, once by DialogResult and once by Close(). DialogResult is also set while the changed-flag is still true. I want the success path to set DialogResult only after mblnValueChange is cleared, and to let DialogResult end the dialog on its own. That probably relies on the form being shown with ShowDialog, so I still need to check the callers.

The failure path keeps its behaviour: the message box, then Close(), with the flag left set so Closing offers to save again. I will move Close() into the Catch block instead of keeping a Finally block. A test should check that a successful save returns OK without a second save prompt. It should also check that a throwing CensusUpdate shows the error, does not return OK, and leads Closing to offer the save. The sibling detail forms share this pattern and need the same change.